One of the game's per-level data tables holds 11 entries while its neighbouring tables hold 10. The extra entry leaves that table out of step with the others it is read alongside. It should hold 10 entries, and its first value should stay as it is.

The game data test gathers 23 tables and checks two things: each table's length and its first element. The tenth table, whose first value is 500, is expected to have 11 entries, while the tables around it have 10. That odd count probably comes from a stray or duplicated value rather than a real extra level. Lookups that pair this table with its siblings by index could then read a value that has no partner. I need to check how the table is indexed before trimming it, so that I drop the stray entry and do not shift the real ones. The data itself is fixed in the game data file, which is not this test.

The test's length for that table changes from 11 to 10. The expected first-element list stays exactly as it is, so the fix must leave element zero at 500. Every other length stays pinned, so no other table's length can change by accident. Pinning both the length and the first value is what catches an off-by-one at either end of the table.